The rabbit behaviour script is cluttered with needless qualifiers. Members inherited from MonoBehaviour are written as base.transform, base.gameObject and base.GetComponent. Object destruction is spelled out as UnityEngine.Object.Destroy. This is not how Unity scripts are normally written, and it makes the movement and turn-around logic harder to read. The rabbit generator and ride-speed scripts have the same noise. I want these scripts written in ordinary idiomatic Unity style, and rabbit spawning, movement, turning around and destruction must behave exactly as they do now.

RabbitScript reaches every inherited member through an explicit base qualifier: transform, gameObject and GetComponent<Animator>. It destroys itself with the fully qualified UnityEngine.Object.Destroy. Inside a MonoBehaviour subclass these resolve to the same members without the qualifier, because nothing in the class shadows transform, gameObject, GetComponent or Destroy. Its own fields are x0, x0ini, xx, temps, vitesse and impactPositif. So removing the qualifiers is purely cosmetic. The iTween calls in Start and demitour keep their hashes, times and targets. The bounds checks in FixedUpdate keep the same comparisons against x0ini - xx + 1f and x0ini.

I could add a using alias or cache transform in a field. Caching would alter lifetime assumptions and is a behavioural refactor, though a small one. The aim here is only readability, so the minimal change is to drop the qualifiers. One thing to check is that the file has no `using System;` together with some other type called Object that would make a bare Destroy ambiguous. Destroy is a static method inherited from UnityEngine.Object, so the bare call binds to it regardless. I should apply the same cleanup in RabbitGenerator, where Instantiate and transform.position lose their qualifiers, and in RideSpeed, where GetComponent<MoveOnPath3> in Start and Update becomes bare, so the related scripts stay consistent.

There is no logic to pin down beyond equivalence. A quick play-mode check should confirm three things. First, a spawned rabbit still tweens toward x0 - xx and is destroyed one unit before the far end. Second, a rabbit that turns around sets the demitour animator bool and heads back toward x0ini + 1 at the same computed time. Third, it is destroyed once it passes x0ini. It also needs to compile cleanly with no ambiguity warnings.